A web socket that outlives an engine reset corrupts the next run. When a connection from an earlier session ends after the engine loop has been reset, it still releases its host-side "busy" hold in the new session. That throws the busy count off, so later runs or tests wait wrongly or end too early. A socket should release only the hold it actually took.

Right now `Connect` calls `EngineLoop.AddBusy(1)` when it starts. When the connection ends, it queues the OnClose event and posts `AddBusy(-1)` to the engine loop. Because the release is posted, it runs on a later frame, and that frame may belong to a loop that has since been reset, for example by the next test's `EngineLoop.Reset()`. The new loop then loses a hold it never gained. The header comment also says the socket counts as busy only "while connecting or open", but the hold really lasts from `Connect` until the connection ends.

I plan to record `EngineLoop.Generation` when `Connect` starts, and at the end call `AddBusy(-1)` directly, and only if the generation is unchanged. I could instead check the generation inside the posted lambda. But the direct call is simpler, and it probably also frees the hold without waiting a frame. The catch is that the direct call runs on the socket's thread, so I still need to confirm that `AddBusy` is safe to call from there. I will also update the header comment.

A test should pin down two things. First, within one generation the count returns to its earlier value after the connection ends. Second, a connection that ends after a reset leaves the new loop's count unchanged.